The chord calculation in the HSSKN connection check gets the weak-axis elastic section modulus wrong. S_cy is computed and reported as 2·I_cy / A', but it should use the chord width B'. The printed formula repeats the mistake. Also, when the chord's weak axis connects to the bracing, the chord strength gets S_cy when it should get S_cx. Both errors change the chord capacity that is reported. The report needs S_cy computed and shown against B', and the weak-axis case needs to pass the correct modulus to the strength check.

Right now cSection_y is 2.0 * cInertia_y / mAA. The comment says this is deliberate, but the section modulus about the weak axis is the inertia divided by the extreme-fibre distance in that direction. That distance is half the width B', so the divisor has to be mBB. I'm switching the denominator of the expression fed to StrFormu to mBB, which also changes VarC and valC. The printed formula text in FormStr0 becomes "2 I@cy@ / B'", and I'm rewriting the stale comment to match. Otherwise the calculation sheet would disagree with the number it prints.

The second problem is the else branch labelled "chord weak axis connect to bracing". It sets cSection = cSection_y and prints "S@c@ = S@cy@". The rule stated above that branch is that only the modulus about the axis facing the bracing plane goes to the chord strength. In this orientation that is probably S_cx, so I'm assigning cSection_x and changing the printed line to S@cx@ so the report shows which modulus was used. I still need to read the condition and the if branch before this to make sure the two branches aren't now picking the same modulus. I also want to check where cSection feeds the strength formulas further down.

A test should pin down the weak-axis modulus on a rectangular chord where A' and B' differ. A square section would hide the bug. It should also check that the weak-axis orientation hands S_cx to the strength calculation, and that the report text for both lines matches the values.